Two spots in the video source code use single-letter locals that hide what they hold. One is the write position while the SPS and PPS NAL units are packed into one buffer. The other is the time since the last successful frame read in the ping timer's video-loss check, which is also written into the timeout warning. They make the byte-packing and the timeout check harder to follow and review. They should get descriptive names, and behaviour must stay exactly as it is, including the logged message.

Today the code that builds sps_pps_unit allocates a byte array of sps_pps_length. It then walks a cursor called g through that array. When Sps_Nal_Unit_Content is present, it copies H264Core.FirstNalStartCode first, but only when isNeedToCheckSps is false, and then the SPS content, moving g forward after each copy. It does the same for the PPS, gated by isNeedToCheckPps. The variable g is purely the write position in the destination buffer. A reader has to trace every Buffer.BlockCopy call to learn that. In the ping timer handler, t holds e.SignalTime minus lastSuccessReadTime. It is compared against a TimeSpan built from videoLostTimeout milliseconds and then passed to log.WarnFormat formatted with "c".

No behaviour is broken. The need is readability. g tells nothing about its role in a routine that juggles start codes, optional prefixes and two payloads. t sits right beside a comment that already calls it the time since the last frame read, so a clearer name lets the code say what the comment says. I am renaming g to offset, since it is the destination offset argument of BlockCopy. I am renaming t to idleTime, since it measures how long the stream has gone without a successful read. I thought about pulling the packing into a helper method that returns the buffer. I decided against it. The SPS and PPS branches differ in their null checks, rtspStream?. against rtspStream != null, and in which flag gates the start code. A refactor would risk small changes in behaviour, and that is beyond what this task asks for.

Every use has to be renamed the same way. That means the four offset arguments to BlockCopy and the four increments in the SPS/PPS block. It means the comparison and the WarnFormat argument in the timer handler. If one is missed, the code either fails to compile or points at the wrong variable. Both names are local to their blocks. Before settling on them I still need to check that no other local or field called offset or idleTime is in scope in those methods, because shadowing a field would quietly change meaning. The logic stays the same. The videoLostTimeout > 0 guard, the strict greater-than, the pingTimer.Enabled check and the Stop call before logging all keep their order. The log arguments keep their order and format too.

There is one thing I notice but leave alone. After packing, offset is not checked against sps_pps_length. The sizing earlier in the method presumably matches, and this rename does not change that.

A test should pin down that sps_pps_unit comes out byte-for-byte the same for each combination of SPS/PPS present or absent and the two isNeedToCheck flags. It should also check that the video-loss warning still fires only once videoLostTimeout is exceeded, still fires only once, and still logs the elapsed time in the same format.